A manual "check for updates" that cannot reach the update server, or gets back something it can't parse, currently tells the user they are up to date. That is misleading, because the user may miss updates without ever knowing the check failed. A failed check should say the connection failed. A successful check that finds nothing new should still say no update is needed.

Right now the DoWork handler builds an UpdateInfo and wraps the fetch and parse in a try. Its catch is empty, so any failure hands back the info object with whatever fields were already read. The completed handler treats an AppUrl equal to string.Empty as "no update". If the check is manual (non-isAuto), it shows notNeedUpdate. A failure before AppUrl is set therefore looks exactly like a server that lists no update. The two cases share one value, and that is the cause.

I'll keep empty as "server listed none" and set AppUrl to null in the catch to mark failure. Adding a separate flag is the alternative, but null is enough. The completion check then becomes string.IsNullOrEmpty so both still take the early return. Inside it, I pick connectFailed when AppUrl is null and notNeedUpdate otherwise. This also covers a failure that happens after AppUrl was read, since the catch clears it. An isAuto check stays silent either way. The early return still leaves _bwCheckUpdate referenced, which I'm not touching here. connectFailed has to exist in the resources, so that needs a look. A test should pin down that a manual check shows connectFailed on failure and notNeedUpdate when the server lists no update.